Symbol icons that are created on demand never get their sound. The constructor already takes a sounds scene, but a symbol whose icon is built lazily ends up with no sound attached, so it plays silently. Each lazily created icon should also pick up its matching sound from the sounds scene, if one exists.

The constructor of SymbolIconModel accepts soundsScene but stores only the icons scene, the name convention and the animation names. When an icon is missing and gets looked up, the code finds the node in the icons scene and calls CreateIcon, then reads the node from _animIcons or _staticIcons. Nothing ever fills _sounds for that icon, because the sounds scene is thrown away after construction. I keep the scene in a new _soundsScene field. Then, in the same lazy-creation branch, I look up the sound by _nameConvention.GetSoundName(icon) and use ExtractSound to fill _sounds.

Doing this lazily, next to icon creation, keeps it consistent with how icons are handled. The alternative is eager loading in the constructor, which would change startup cost. I have to guard several things. The sounds scene may be null, the node may be missing, and ExtractSound may return null, so I only store a non-null sound. I also skip icons that already have an entry so I don't overwrite it. A test should check three things: a lazily created icon gets its sound, a null sounds scene doesn't throw, and an existing _sounds entry stays as it is.